The stock-movement page's code is hard to read because several names and comments say something other than what the code does. The unit-price grid column sits in a variable called as if it held a total. The selected location is stored as a "deposit" id even when a non-deposit location is chosen. The row loop variable is `e2`. Comments claim an exactly-one barcode match, and describe the two new-line cases as meeting or missing the wholesale minimum. Names and comments should match the code's real behaviour, with runtime behaviour left exactly as it is.

The page builds its grid columns by hand. The last one, headed "Precio Unitario" and bound to the "Precio" field, is held in a local called `gvTotal`. Nothing is totalled there. It is the per-unit price, and the save loop later reads it back as `precioUnitario`. The variable is local to the column setup, and the grid is reached by `FieldName` ("Precio") everywhere else. Renaming it to `gvPrecio` therefore cannot change which column the cells resolve to.

In the scan handler, the value of `cboUbicacion.SelectedValue` is parsed into `idDeposito`. Right after that, `esDeposito` is computed from `optDeposito`, so the same id can refer to a non-deposit location. Both are then passed to `StockManager.ValidarExistencias`. The name implies a restriction that isn't there, so I'm calling it `idUbicacion` to match the combo it comes from. The call keeps the same arguments in the same order. Only the identifier changes.

Three comments are misleading. The barcode lookup takes `dtb.Rows[0]`, and the comment just above it already says extra matches are ignored. Yet the next line says exactly one product was found. I'm dropping "exactamente" so it reads as "a product was found". The "Caso 1" and "Caso 2" comments describe the branch as whether quantity 1 meets the wholesale minimum. The real condition is only `chkReglaMayorista.CheckState == CheckState.Checked`. Whether the minimum is met is decided inside Caso 1 by `1 >= Configuration.CompraMinima ? mayorista : precio`. So Caso 1 can still use the regular price when the minimum is above one, and Caso 2 runs whenever the rule is off, whatever the minimum. The comments should say "rule active" and "rule not active". The existing comment about new lines starting at quantity 1 already covers the minimum check. I'm not touching that ternary. This work is about wording, not pricing.

In the save routine, the grid loop variable `e2` becomes `row`. The name `e2` probably exists only to avoid clashing with the handler's `e` parameter. `row` reads naturally with `row.Cells["IdProductoVariante"]`, `row.Cells["Cantidad"]` and `row.Cells["Precio"]`. Before renaming, I need to confirm nothing else in that method's scope is already named `row`, or the code won't compile. I also have to check that every use inside the loop body is updated, including any beyond the three parse lines.

The same kind of cleanup is worth doing on the notes page. There, a handler named `gridNotas_SelectionChanged` is wired to `RadGridView1`. A local in the reload method shadows the `notaSeleccionadaId` field, and the connection string is copied into a one-use `strConn` local. Renaming the handler means updating the designer's `SelectionChanged` subscription and the comment that mentions it. Renaming the shadowing local to something like `idNotaActual` removes the need for the comment explaining the shadow, and the field is still left alone.

Nothing should behave differently, so a test should pin down what the old code already did. Scanning a variant with the wholesale rule on and `CompraMinima` at 1 adds a row at the wholesale price. With `CompraMinima` above 1, or with the rule off, the row gets the regular price. An exit that exceeds stock at the chosen location is still blocked, using the selected location id. Saving writes each row's `Precio` cell as the unit price. On the notes page, changing the selection still loads the note, and a reload still reselects the previously current note.